The database update tool can do more harm than good when something fails. If the pre-update backup copy fails, a later update error still restores from that failed copy. A failed copy also leaves the tables locked. The "database updated" record is written even when the stored version was never read properly or is newer than the tool. In the key-column list, the payment (oplata) client columns sit under the client-archive key instead of the client key, and one card column appears twice. Please fix these so that failed updates and the update record stay trustworthy.

The update routine builds a name for a pre-update backup database and calls BackupCopy before it opens any connection for the update. It throws away BackupCopy's return value. The catch block then always calls BackupRestore from that copy. BackupCopy catches its own exceptions, logs "Kopie nie udana" and returns result. So a failed copy does not stop the update. If the update later throws, we restore from a copy that may be partial or missing entirely. Restoring over the live database from a broken copy is worse than leaving the failed update in place.

I'll keep BackupCopy's return value in a local flag. The catch will restore only when that flag is set. I could instead abort the whole update when the copy fails. But the intent of the current code is "copy, then update", and BackupCopy already reports the failure to the user with a MessageBox, so gating the restore is the smallest change that stops us from overwriting good data. I'll update the comments so they no longer claim the catch block always has something to restore from. Whether the update should go on at all without a backup is a separate question, and I'm leaving it alone here.

BackupCopy's catch has a second problem. The copy probably locks tables while it runs, because the failure path otherwise leaves them locked for this connection. So in the catch I'll run "UNLOCK TABLES" through bd.ExNonQuery, with the same 15 used in the other calls, before the MessageBox. One thing still needs a check: whether bd can be null or closed at that point, if the exception comes from opening the connection itself.

The success record is written whenever result is not -2. The comment is deliberate: when the versions already match, no step runs and result stays 0, and the record should still be written then. That case has to keep working. What it should not cover is a versInt of 0 or less, which probably means the stored version was never read, or a versInt above AKTVersion.ActualVersionAsInt, where the database is newer than the tool. In both cases "Aktualizacja bazy danych do wersji …" would be a false entry. I'll add versInt > 0 and versInt <= ActualVersionAsInt to the condition. Equal versions still pass, so the documented behaviour stays the same.

The long string of table.column entries appears to be grouped. Entries inside a group are joined by ';' and each group ends with ','. The client group currently ends right after faktura.id_klienta. That places the six oplata.id_klienta_* columns, together with the karta_transakcji party columns, in the group led by klient_archiwum.id_klienta. The oplata columns refer to the client, so I'll move them into the klient group and close that group after oplata.id_klienta_do_odkw. The karta_transakcji party columns, powiazanie_czynnosc_klient and powiazanie_kt_ka.id_klienta stay under klient_archiwum. powiazanie_kt_ka.id_karty already ends the card group, so the second copy further down, among the powiazanie id_powiazania entries, is a duplicate and goes. The code that parses this string should be checked to confirm this reading of the separators.

Tests should cover four things. First, a forced BackupCopy failure followed by a forced update exception must not call BackupRestore, while a good copy followed by an exception must. Second, after a failed copy the tables must be unlocked. Third, the update record must be written for equal versions and for normal upgrades, and not for versInt 0 or a version above the tool's. Fourth, parsing the key list must put the oplata columns in the klient group and list powiazanie_kt_ka.id_karty only once.